Modal and system dialogs across the client pass the text IDs for their OK and Cancel button labels as bare numbers (1005002 and 1005001), repeated in many call sites. This includes the web-result error popup and the session-closed and session-timeout dialogs in this file. The IDs should be referenced by one shared, named definition. That makes the code readable, and it lets a change to the button text IDs happen in one place without hunting down literals.

Right now the web error handling here calls BSModalDlgMgr.root.ShowDlg with the literals 1005002 and 1005001 for the OK and Cancel labels. When _msgtype is "_session_closed", it calls SystemDialog.showDialog with FLLocalizeMgr.Instance.Find(1005002) as the button text. That branch picks Session_Timeout if the response text contains "session time out" and Session_Closed otherwise. The same pair of numbers appears throughout the project: in NGCErrorCodeMgr, the story mode manager, the guild web calls, UI_Friend, UI_Guild, UI_Postbox and more. Nothing says that 1005002 means "OK" and 1005001 means "Cancel", so a typo or a future renumbering would slip through quietly. UI_Postbox already references DefineNGCGamePlay, so I'll put named constants there, TEXT_ID_OK and TEXT_ID_Cancel. DefineBuiltInTextID might look like a natural home, but it is passed to Find as its own type and sometimes cast to int. ShowDlg wants plain ints, and int constants drop in without casts.

The values have to stay exactly the same, so behaviour is unchanged. OK must map to 1005002 and Cancel to 1005001. I must not swap them, because ShowDlg takes OK first and Cancel second. The single-argument Find calls should resolve to the same overload as before. Every occurrence in the other files has to be replaced the same way. A project-wide search for the two literals afterwards should find nothing left. A test or quick check should confirm the constants equal the old numbers and that dialogs still show the same localized OK and Cancel text.